The style-attribute code in ITPlanSolution refers to enum member names that the shared QuanoLix enums no longer accept. The alias names, for example AlfaIconType.PNGIcon and SVGIcon, are being dropped so that each kind has one name. As a result, this file no longer builds. It should use the canonical names for value types, button operations and icon types. Icon uploads, image style values and the "Edit" button should keep working as users expect.

Today the file uses four names that the cleaned-up enums do not provide. In the image-attribute branch, an AlfaImage named after the attribute value goes into a value made with AlfaValueType.ImageType. The "Edit" button sets NextOperation to ButtonOperation.FullScreenForm before opening "StyleAttributeValue_Editor". The icon upload picks AlfaIconType.PNGIcon by default and SVGIcon for a case-insensitive ".svg" extension. The enum cleanup removes PNGIcon (which meant Image) and SVGIcon (which meant SVG), so I map those straight to Image and SVG. Storage and unique-name behaviour stay identical, and the comment about SVG versus PNG stays true. For the value type I use Picture, the same member the other callers now use for image and icon columns. For the Edit operation I choose Modeless. I could look for some other full-screen style member instead, but I should check that Modeless really is how this editor is meant to open, since the operation decides the window mode.

I won't add aliases back into the enums. The whole point is a single canonical name per member, and other callers across the project are being moved the same way. A test should check three things. First, a ".svg" file (in any case) gets AlfaIconType.SVG and a unique name from GetUniqueName with SVG, while other extensions get Image. Second, the SAV_VALUE cell holds a Picture-typed value that wraps the AlfaImage. Third, Edit yields the editor view on the referenced instance.